Under Mono, the detailed transfer report (Szczegółowy raport przesunięć) breaks when it is scrolled horizontally to its end and then made taller. The page fetched again, which holds only the shown columns, does not display. The grid should show the rows of the new page.

The grid subclass already adjusts, under Mono, which column drawing starts from, and it reaches Mono's grid internals through the field handle monoFirstColumn. DynamicGridCtrl asks for HorizontalScrollingOffset = 0 when it rebinds. Mono keeps the first-column field from the earlier scroll anyway. When the report is scrolled to its end, that field points far to the right, past hidden columns. Enlarging the form then fetches a page that holds only the shown columns, so there are fewer columns, and the stale index makes the grid fail.

I'll override OnDataSourceChanged to reset that field to 0 before calling the base. A new binding then starts from its first column. I'm not adding a bounds check elsewhere. The guard on monoFirstColumn being null leaves other runtimes alone. For the test, I'll share the scroll-to-end setup in a helper. It should then grow the form, reload the rows, and check that the grid is visible and has rows.